On the MT10 settings form, a few actions misbehave when their preconditions are not met. If the manufacture date, time or serial number boxes hold anything other than the expected "Y-M-D", "H:M" and numeric forms, saving module info throws an unhandled exception instead of telling the user. Several get and set actions also queue requests even when communication has not been started, so nothing happens and the user gets no feedback. Both cases should show a short message box and do nothing else. Users need to know why an action did nothing, and bad input should not crash the form.

Right now the module-info write handler takes textBoxDeviceManuDate, splits it on '-', and calls UInt16.Parse on the three parts. It then does the same with textBoxDeviceManuTime split on ':' and with textBoxDeviceSerNo. The comment already says each part must parse as a UInt16, but nothing enforces that. If a part is not numeric, or is out of range, Parse throws. If a separator is missing, sp has fewer elements and indexing sp[1] or sp[2] throws. In every case the exception comes straight out of the UI handler.

The simplest fix is to wrap that whole parsing block in one try/catch. On failure I show "输入错误!" and return before any DataUnion is built or any request is queued. I considered TryParse for each field plus length checks on sp. That would be more precise, but it needs six separate checks and a separate bounds test. All of those paths share one outcome: the input is bad, so stop. A single catch (Exception) covers format, overflow and index errors alike. The local variables are declared before the try, and the function returns from the catch, so definite assignment still holds for the code that follows.

The second problem is that several get and set paths go straight to commService.AddUserRequest, or to a Get* helper, without checking whether communication is running. IsRunning() already exists, and I'm assuming it is what the other handlers use, so I'll reuse it. Each guarded spot gets the same block: if not running, show "尚未启动通信" and return. The spots are GetSensorType, the button handlers for output type, EC upper range, MS upper range, DAC calib, EC calib, calib air, calib water, AQ param type and soil type, and the SetDacCalib and SetDacMode helpers. Some checks sit in the button handler and some in the helper itself. I chose per spot. GetSensorType and the two Set helpers are probably called from more than one place, so guarding them inside covers every caller. The button-level guards protect the Get* helpers, which may also be called from code paths that should stay quiet, such as a refresh after connecting. I still need to check how those Get* helpers are called elsewhere before moving any guard inward.

There is one edge case to watch. If SetDacCalib or SetDacMode is called from a handler that already checks IsRunning, the check simply runs twice, which does no harm. If they are called in a loop while stopped, the user could see one message box per call. That is worth checking in the callers. Clearing the text boxes also leaves trailing Trim results empty, and UInt16.Parse of an empty string throws, so the catch handles that too.

Nothing outside this form needs to change. The message strings are inline, matching how the rest of the form presumably reports errors. I'll keep them identical so the wording stays consistent.

Tests should cover a few things. A date without dashes, a date with a non-numeric year, a serial above 65535, and an empty time box should each produce the "输入错误!" message with no request queued. With communication stopped, each guarded button and both Set helpers should show "尚未启动通信" and leave commService untouched. With communication running, valid input should still produce exactly the same requests as before.